When one line of the import file matches several critmod rows, the grouped entries get mixed up. The first critmod's entry is the same object as the file line, and the next row rewrites that object's No_CritMod. Entries for different critmods can end up sharing one object, so sizes collect under the wrong variant and the stored critmod number is wrong. Each critmod a line matches should get its own entry, carrying that line's titles, descriptions and sites, with its own sizes. A critmod that already has an entry should keep it unchanged.

Inside the SqlDataResult reader loop, the code sets lignedescrip.No_CritMod from the current row and builds the key from it. If the key is new, it stores lignedescrip itself in _DicLignes. If the key exists, it replaces lignedescrip with the stored entry. The next row then assigns No_CritMod on whatever object lignedescrip points to. That may be an object already stored under another key, so the stored critmod number is overwritten. When several new critmods come from one file line, they are all stored as the same object, so every size added through AddTaille lands in one shared Tailles collection. The old comment even admits the swap-in behaviour.

The fix is to stop reusing lignedescrip as a dictionary value. I build the key straight from No_Critmod. For a new key I store a fresh LignDescrip carrying that critmod, with InternetTitreModele, InternetTitreCritere, InternetDescriptionCritere and InternetDescriptionModele copied, and no_Site filled by AddRange rather than shared. For an existing key I use the stored entry as is, so this line's texts are not applied to it. I copy field by field on purpose. A shallow clone would keep sharing the no_Site list and any Tailles collection, which is the same aliasing in another form. The copy relies on the LignDescrip constructor creating no_Site and Tailles, which I still need to confirm. I also split AddTaille so it delegates to an AddTailleLigne that takes only the line, gencod and size label. The fenroLix importer has the same loop and gets the same treatment.

A test should feed one file line whose lookup returns two different critmods. It should check for two distinct objects in _DicLignes, each with its own No_CritMod and only its own sizes. Both should carry the line's texts, and their site lists should be separate. A second file line hitting an existing critmod should add its size to that entry and leave its texts unchanged.